Every caller that just wants an alert's audit message must currently pass an explicit ReGenerate flag to GetAuditMessage, for orders, trades and RFS requests alike, even though regeneration only matters when a new user logs on. New alert windows and notification code need to request the normal message without spelling out that flag each time.

Today all three GetAuditMessage overloads, for Order, Trade and RFSRequest, take a required bool ReGenerate. Per the doc comment, it marks the call that regenerates the AuditMessage for the LogOn of a new user. That is the exceptional path, yet every ordinary call site still has to write false. Other code is being reworked around notifications, for example NotificationData and the new order-pending and confirmation-delayed alert windows, and those callers probably just want the standard message. The simplest fix is to give ReGenerate a default of false on all three overloads. Existing calls that pass true or false keep compiling and behave the same. I prefer this to adding a separate parameterless overload per type, which would triple the entry points and could make overload resolution murkier.

Edge cases stay as they are. The Order and Trade overloads null-check their argument. The RFSRequest overload is internal and, per its comment, dereferences RFSRequestObj without a null check, so a null throws instead of returning null. A test should pin down that calling without the flag gives the same result as passing false.